Launching an entry whose target is an http or https address gets a meaningless working directory, because the URL is treated like a file path. Web links should open in the default handler with no working directory, the same as before for real file paths.

Right now the launch code takes `resolvedPath` and always derives `workingDirectory` with `Path.GetDirectoryName`. That is correct for executables and documents. For a web address it just strips the last URL segment and returns a fragment of the URL, and that value is then logged and probably passed along as the process working directory. The existing comment says UseShellExecute is there so URLs open in the default handler, so URLs are clearly expected to reach this point.

I'll check first whether `resolvedPath` parses as an absolute `Uri` with an http or https scheme. If it does, the working directory is null. Otherwise `Path.GetDirectoryName` runs as before. I'm limiting this to http/https instead of every absolute URI, because a local Windows path like C:\foo also parses as an absolute file URI and must keep its directory. A test should cover an http URL, an https URL, and a rooted local path: the first two should give a null working directory and the third its parent folder. I still need to confirm that whatever consumes `workingDirectory` handles null correctly.